In the export-file loading code, the local list and loop variable are named as if they held Excel file names. The search is actually for "*.xml" files and returns file name tags. Rename them so the names match the data, which avoids confusing readers and future maintainers.

The method calls RetrieveFileNameTags on newFilePath with the "*.xml" pattern and SearchOption.AllDirectories, filling a list by ref. It returns early if the list is empty. Otherwise it adds each entry to exportFileComboBox.Items. The list is called excelFileNames and the loop variable excelFileName, yet nothing here involves Excel. The filter is XML and the helper says it gathers tags. I'll rename them to fileNameTags and fileNameTag, following the helper's own wording. I won't invent a broader term like exportFiles.

This is a pure rename. The search pattern, the recursion option, the empty-list early return and the combo box population stay the same. Related cleanups elsewhere fix a misspelled out variable for the processor signature and a misleading dropDownMenu name in OnCategoryChanged. No new test is needed. The only check is that the build passes and that the combo box still lists the same entries for a given folder.